In cFighterA, the field that holds the patrol sub-phase is named m_With_Phase. That name says nothing about patrolling, so anyone reading Set_Main_Phase can misread which phase it is. Give the field a name that matches its type and role, and change no behaviour.

cFighterA keeps one private field for each sub-phase: m_Nav_Phase, m_Attack_Phase, m_Ready_Phase and so on. The patrol one is the odd one out. It is declared as cFA_Patrol_Phase but named m_With_Phase. Set_Main_Phase creates it and registers it under PhaseEnum.Patrol. Anyone scanning that method has to check the type to see which phase it is. I'll rename the field to m_Patrol_Phase so it follows the same pattern as its siblings.

This is a pure rename, so the construction and AddSubPhase call stay exactly as they are with only the identifier changed. The field is private, so subclasses cannot reference it. The remaining risk is other uses of m_With_Phase inside this class outside these spots. I still need to search the file for them, and the compiler will flag any I miss. No new test is needed. The existing behaviour should still have the patrol sub-phase registered under PhaseEnum.Patrol.